In the pinwheel mini-game, blowing for more than 3.9 seconds and then stopping wins the game twice in the same frame: first with 3, then again with the truncated seconds. As a result the player gets two results screens and two score saves, and the stored score can end up different from the intended 3. It should win exactly once, with the correct score, and a test should cover this.

In PinwheelGame, once canWinOrLose is set and failTimer passes .2f, the code calls WinGame(3f, "PinwheelGameScore") when timer is above 3.9f. It then calls WinGame((int)timer, ...) unconditionally, and the existing comment even admits both calls run in the same frame. The fix is to make the second call the else branch, so a long blow wins with 3 and anything shorter wins with (int)timer. Guarding inside WinGame against repeat calls would also stop the double call. But that changes shared behaviour, probably used by other MicrophoneGame subclasses, when the real bug is the missing else here. I'll also update the comment to describe the new rule.

The test should drive the game with a recorded breath: show that blowing raises rotationRate, advances timer and turns the pinwheel, and that the face switches to Face4. After the stop, exactly one "Score for this game: " line should appear with 3, PlayerPrefs "PinwheelGameScore" should be 3, and the face should be back to Face1. Counting output lines pins the single-win behaviour directly. A second run presses Continue around 3.2 s, after roughly 2.6 s of blowing, to check the shorter path still scores the whole seconds less one, which gives 1.